After the watch folder is stopped and started again, or pointed at another folder, each settled file is reported several times. Files that had not settled in the old folder also get reported after the switch. Each new file should be reported once, and only for the folder currently being watched.

Right now Start subscribes a fresh Flush handler to _debounce.Elapsed every time it runs. Stop disposes the watcher but never detaches that handler. After n starts, one debounce tick calls Flush n times, which is where the duplicate reports come from. Stop also leaves the timer running and _pending full. A tick that fires after a restart can therefore flush files left over from the previous folder. I could keep the handler and unsubscribe it in Stop, but a lambda can't be removed without storing it. The handler never changes, so I'll subscribe it once in the constructor.

In Stop I'll stop _debounce and clear _pending under _gate, the same lock the rest of the class probably uses. That drops the old folder's unsettled files on purpose. A tick already in flight may still run Flush, but it will find _pending empty. Tests should check that two Start calls produce one report per file, and that files pending before Stop are never reported afterward.